When I nudge a tracked tool with the arrow keys, it moves along axes tilted by a fixed 1° instead of following the template's turn angle. On a rotated template, keyboard nudges therefore drift off the template's axes. Key steps should follow the template's orientation.

In the keyboard-move handler, the step vector comes from a rotation angle that is hard-coded to 1 degree, converted to radians as degree. The sine and cosine of that angle then rotate the unit step for each key. The comment above it even says the rotation is independent of the template's turn angle. So Right adds roughly (0.9998, 0.0175) no matter how the template is oriented. On a template turned by any real angle, the arrow keys move the tool almost along screen axes, not along the template's own axes.

The fix is to build the angle from TurnAngle instead of the constant and keep the existing radian conversion and sin/cos rotation unchanged. I'll update the comment to match. With a turn of 0°, Right should add exactly (1, 0) and Up (0, 1). A test should check that case and also a non-trivial angle such as 90°, where Right should map onto the template's rotated x-axis. TurnAngle is probably in degrees, since the conversion factor assumes that, but I should confirm it.